In the monitor configuration window, ticking "Neustart" or "Mail" directly in the services grid does not behave reliably with a real mouse click. The value in the grid and the matching check boxes below it can disagree, and after saving the stored setting may not be what the user clicked. One click on a grid check box should toggle that setting exactly once, keep the detail controls in step, and be written to the configuration on save.

The "RestartProcess" and "MailNotification" check box columns in dtagridServices are currently editable (ReadOnly = False). The form probably also reacts to the grid's cell click itself, since the existing test drives it by invoking OnCellMouseClick. With a real click, the DataGridView's own check box editing runs as well, so two mechanisms act on one click. The grid's own toggle probably either cancels the form's change or leaves an uncommitted edit that the save never sees. The existing test cannot catch this because calling OnCellMouseClick directly skips the grid's built-in check box handling. I am making both columns read-only so the grid no longer changes the cell itself, and the form's handler stays the single place where the value changes. I prefer this over committing the grid's edit and dropping the handler, because the handler already keeps chkMailNotification and the related fields such as txtRecipientMail in sync.

The test helper has to click the way a user does. It should find the cell with GetCellDisplayRectangle, aim at the centre where the check box sits, and run the grid's OnMouseDown, OnMouseUp, OnClick and OnMouseClick in that order. The test should then click the "Neustart" and "Mail" cells again, press btnSave, and read the "Processes" table back through ConfigManager.readConfig(). It should assert that both RestartProcess and MailNotification are stored as True. That checks the whole path from click to persisted value, not just the in-memory check boxes.